The profile test only proves that the change-name panel opens and that the cost request goes out. It never submits a name, so a rename that fails, or a server that accepts a name another player already holds, would still pass. The test should carry a full rename through to the success tip. A second player asking for the same name should then be refused with the "name taken" tip, so that both the success path and the uniqueness rule are covered.

Right now the test builds one known user and plays a script through the hall's bottom panel: it opens the functions menu, then the self-info panel, taps the name button and shows ChangeNamePanel. It checks for the player name, the ChangeNameCostRequest trace and the okBtn under the panel. Nothing is typed and okBtn is never tapped, so ChangeNameRequest and the server's answer go untested. I want the script to type "Ann" into the panel's input, tap okBtn, wait, and show UICamera/UICanvas/SimpleTipPanel, where the result tip probably appears.

To exercise refusal I need two players on one server, so the `using var server` stays shared and I call GameRun.KnownUser(server) twice. I assume each call gives a separate account, which is worth confirming. The same step array serves both runs, so I store it once in `rename`. The first run keeps the old assertions and adds Text "CHANGE_NAME_SUCC". The second run must show that ChangeNameRequest was really sent, so the refusal comes from the server and not from the client. It must also show Text "CHANGE_NAME_REPEAT". The runs happen one after the other, so the first rename is done before the second starts. I rename the test to match what it now checks. If the server keeps no table of taken names across accounts, the second run will fail, and that needs a look.